A level's star count can come out wrong when it is finished. If CanShoot's quick unlock has already set CurData.Star, finishing the level adds the earned stars on top of that value. The result should be 0 to 3, matching only the completed tasks.

In both places where the level result is computed, CurData.Score is set from TotalBull plus ten per leftover arrow. Then CurData.Star is incremented for OneComplete and for each later task completed in the nested checks. The first spot's comment assumes Star starts at 0 from InitCurData. That is not always true: CanShoot's quick unlock sets Star beforehand, so the increments pile onto a nonzero value and can exceed 3.

The simplest robust fix is to zero CurData.Star right before the increments in both result paths. That way the count depends only on the task flags, not on whatever ran earlier. Changing CanShoot instead would leave the tally fragile to any other writer. I'll update the comment in the first spot to say this. A test should set Star to a nonzero value, for example through the quick unlock path, then finish with one, two or three tasks done and expect exactly 1, 2 or 3 stars, and 0 when none are done.